The receipt viewer in the tax management forms cannot show a receipt for the outbound/external tax-related registration ("Wbbydj") business type. The switch that picks a fill routine by type handles "Fydj" and others, but "Wbbydj" falls to the default and the receipt opens blank. Taxpayers who submit this registration should see the acceptance message with the submit time and a confirmation sheet filled with their taxpayer details, certificate data, and every goods line. The confirmation sheet must follow the existing template layout, with any number of goods rows.

Today the form chooses how to fill the receipt by switching on a business-type string. "Fydj" goes to FillReopenReceipt, and anything unknown goes to default, which does nothing. So a "Wbbydj" receipt shows the generic spreads with no title, no acceptance text and no detail sheet. The need is to add a case for "Wbbydj" and a routine that fills both spreads, following the same pattern as the other types.

I keep the pattern the existing routines use. The top spread, fpSpread2, gets the title in cell [0,0] and the acceptance sentence with SubmitTime in [4,0], and the window title is set. The detail spread, fpSpread1, opens an XML template, SSSX_WBBYDJ_MX.xml, from the TaxManagement\BBBY\WBBYDJ folder under the startup path. I could build the sheet in code, but the other receipts load templates and then write into fixed cells, and the printed layout is kept in the template. Keeping to that avoids a second way of doing the same job.

The data comes from lists the form already holds. lst_sqbxx[0] is the application record (OutboundCertificateInfo), lst_nsrdjxx[0] carries the legal-representative and registration-type fields, and lst_hwxx holds the goods lines. Code-valued fields go through the existing converters, TS_SX_CodeToText.TS_DM_SFZJLX and TS_DM_DJZCLX. The industry code goes through BLL.TS_BB_DM_HYDMMX().GetModel(...).MC. That lookup returns null for an unknown code, so a bad wcjyzhydm would throw there. I should check whether the other fill routines guard the same call, and match what they do.

Goods rows are the tricky part. The template has its first goods row at row 11 and a fixed five-row footer. For the second and later items I call InsertItemRow at RowCount - 5, which adds a row just above the footer, and then write item i into row i + 11. All footer fields are addressed from RowCount (RowCount - 5 through RowCount - 1), so they still land in the right place however many rows were inserted. I do not use fixed indexes there, because those would break as soon as a second goods line exists. If lst_hwxx is null or empty, the loop is skipped and the template's single blank row stays, which is fine.

Other things still need a look. The case string must match exactly what the caller passes. The template file must ship in that folder, and its cell positions must agree with the indexes I use, for example columns 2 and 4 for the validity start and end dates, and 6 for total value. lst_sqbxx and lst_nsrdjxx are indexed at [0] with no check, so the calling code must load them for this type before the form runs its switch. InsertItemRow must copy the row format the way the existing item-list routine expects.

A test should open a "Wbbydj" receipt with zero, one, and several goods lines. It should confirm that each goods line sits on consecutive rows starting at 11. It should also confirm that the footer fields (total contract amount, issuing-office opinion, certificate validity dates, filer name, phone, application date, destination-office opinion and the date) stay in the last five rows in every case. It should check that the title and acceptance text carry the submit time.